This is a small cleanup in the exporter's form code, with no change in behavior. UploadEML takes a dirName parameter and then copies it into a local relativePath. NormalizeImapFolder declares a String return type and works through a throwaway out1 variable. The calendar-table builder is spelled MakecalendarDatatable. These should be tidied so the code reads consistently.

Right now UploadEML takes dirName and assigns it straight to a local relativePath. After that it only touches relativePath, running Replace calls on it to turn backslashes into forward slashes. If I name the parameter relativePath and drop the local, the behavior is the same. Strings are immutable and the reassignments are local, so nothing changes for the caller. NormalizeImapFolder copies str into out1, collapses slashes, trims one leading and one trailing "/", and returns out1. Working on str directly does the same thing, and using the string keyword matches the rest of the class.

The trimming stays the same. Only one leading and one trailing slash is removed. The "//" replace is a single pass, so "///" still ends up as "//". I am keeping that as it is because this is a rename, not a behavior change. In another file I am renaming MakecalendarDatatable to MakeCalendarDatatable, and every caller has to change with it. It is public, so other references still need a search. A test should show that NormalizeImapFolder gives the same output as before for the same inputs.